The DataReceivedStatus enum carries DataReceived as a duplicate of Completed. That gives callers two names for one success value, so status checks are written inconsistently across the config tool, the remote-open logic and the communication components. The enum should have one canonical success value, and every caller should use it.

Today DataReceivedStatus defines DataReceived = Completed as an alias next to the real members. The device config tool compares against DataReceived in two places. One is the ReadDeviceUID call that throws NoDeviceText. The other is the static Check helper, which throws NoDeviceText when the status does not match and NotAcceptedText when success is false. Because the alias has the same value, behaviour is correct, but the duplicate name is confusing. It also makes it unclear whether "data received" and "completed" are meant to differ. I want to drop the alias and keep Completed, since that is the declared member. Keeping DataReceived and removing Completed would be the wrong choice.

Once the alias is gone, every reference to DataReceived fails to compile. So the ReadDeviceUID comparisons, the RemoteOpen checks and the Send result checks in the communication components all move to Completed together, and any remaining users still need a look. The compiler is the main check here. The numeric value is the same, so behaviour should not change. A test should pin down that a Completed status passes Check and that any other status throws NoDeviceText.